The Hud class works, but many of its local and field names mislead or say nothing. The field that stores the game-over outcome is named as if it only meant success, yet it also holds average and failed results. Position arrays, parsed parameter arrays, button names (one with a typo), line counts that are really row counts or plain choice counts, and the health gauge value all carry throwaway names. There are also redundant temporaries and needless array copies. I want the class easier to read and safer to change, with no change in behaviour.

Today the class stores the outcome passed to SetGameOver in `_gameoverSuccess`, and the parameter itself is named `success`. That value can be `Constants.GAMEOVER_SUCCESS`, `GAMEOVER_SUCCESS_AVERAGE` or `GAMEOVER_FAILED`, and the code branches on all three. So the name is wrong, and it collides with `_game.currentScenario.success`, which it sometimes gets written into. A reader checking `_gameoverSuccess != Constants.GAMEOVER_FAILED` has to stop and untangle that. I'll rename the field to `_gameoverResult` and the parameter to `result`. The field is private, so its uses are confined to this class. The parameter is a different matter: if any caller passes it as a named argument, `success:` would stop compiling. That still needs a look across the project.

The other names are local and carry no risk outside the methods. In setWheels, `dim_1` to `dim_4` are the x/y positions for one to four wheels, so `wheelsPos1` to `wheelsPos4` matches the `wheelsPos` they feed. Those arrays are also cloned before assignment. The clone is pointless because the arrays are built fresh on every call and never escape except through `wheelsPos`. Even if later code writes into `wheelsPos`, nothing else sees it, so assigning directly is equivalent.

In the two choice popups and the activity popup, the result of `Game.splitIntoVars(param)` is `tmpVars`. It becomes `vars`, and the comments that mention it get updated too. Both choice popups compute `numLines` as an exact copy of `nbChoices`. The comment already says the frame number equals the choice count, so I'll pass `nbChoices` straight to `gotoAndStop`. In the activity popup, `numLines` is really a row count, two buttons per row rounded up. Calling it `numRows` makes both the frame selection and the `numRows * 2` slot loop self-explanatory. The arithmetic stays identical, so five choices still give three rows with the sixth slot hidden.

The click handlers use `tmbBtnName`, a typo for a button name, so it becomes `buttonName`. The parse of the last character stays as it is, limits to btnChoice1 to btnChoice9 included. In the text popup, `val` is declared from `value` and then immediately reassigned with the sentence-per-line replace. Folding that into one declaration removes a step without changing the string. In the health gauge code, `tmpValue` is the frame the gauge should land on. Naming it `targetFrame` makes the comparison against `_hudHealth.currentFrame` read correctly, and the float type and formula stay untouched.

I'm deliberately not restructuring anything beyond names and these trivial simplifications. Merging the two near-identical choice popups, or replacing the if/else chain over wheel counts with an indexed array, would be tempting. But each of those carries its own behavioural risk and deserves separate review. Keeping this pass purely cosmetic means the existing flow can be trusted to be unchanged.

A test should pin down that behaviour really is preserved. SetGameOver with each of the three result constants should leave `currentScenario.success` as before, including the rule that a full success is never downgraded. The game-over buttons should still show replay for anything but success and the "Suivant"/"Menu" label accordingly. After a failure, quitting should still go straight to the scenario screen. The choice popups should select a frame equal to the choice count. The activity popup should select three rows and hide one slot for five choices. setWheels should place wheels at the same coordinates for one to four entries.